The HA_11_38_0301_7x2B device model sources carry using directives they no longer need. Some also use `BrinoLin.` names inside the `ZenbeFen.Components.BrinoLin` namespace, which can resolve to the wrong namespace. The imports should be trimmed and should resolve reliably so the model builds cleanly.

This file places its using directives above the namespace declaration. It imports three namespaces that I believe nothing here uses: `DataObjects.DataObjectTypes.UserDefined`, `EDDDataObjects.DataObjectTypes.BasicDataTypes` and `EDDDataObjects.DataObjectTypes.UserDefinedDataTypes`. They probably only add unused-import noise and make it harder to see what the file depends on. Because these directives sit at the top level, `BrinoLin` already binds to the outer root namespace. So I can delete the three and leave the rest as they are, with no `global::` qualifier. Removing a using can break resolution of an extension method or a type that I missed, so I still need to check that the remaining types resolve.

The sibling files in the same namespace are different. Their usings sit inside `namespace ZenbeFen.Components.BrinoLin...`, so a plain `BrinoLin.BasicDataTypes` can bind to `ZenbeFen.Components.BrinoLin` first. There I prefix the directives with `global::` and drop the `DataReferences` and `DataObjectFactories` imports. No behaviour changes. The test is a clean build of the whole device model with no unresolved-type errors.